When no Facebook user is logged in, the permission check in the social manager crashes with a null reference. It should skip the token refresh in that case and carry on normally, because logged-out users are a normal state and must not hit an exception.

Right now the code reads AccessToken.CurrentAccessToken.Permissions, sorts it, and compares it with the sorted grantedPermissions list. When they differ, it creates a FacebookAccessTokenTracker and waits for the refreshed token. Nothing checks CurrentAccessToken first. If there is no current token, probably because the user is logged out or the session has been cleared, the property access throws before the comparison even runs. That is the crash I need to fix.

The smallest fix is to short-circuit on a null token inside the same condition. A null token then just means there is nothing to refresh, and the tracker block is skipped. I'd rather not return early from the whole method, because code after this block may still need to run. I don't add a null check on grantedPermissions, since that is a separate question I haven't looked at. A test should cover two things. A null current token must skip the refresh without throwing. A non-null token with differing permissions must still trigger it.